The list box used by the spreadsheet's drop-down cell editors exposes several members to its items panel under names like `p_erj`, `p_ern`, `p_erg`, `p_ere` and `p_erf`. Nothing about these names tells a reader what they hold. As a result, the panel's measuring and scrolling code is hard to review or fix. Please give these members descriptive names that say what they are: the active items panel, the item generator, the widest measured row, and the two scrollbars. Behaviour must stay exactly the same, and every place that uses them must keep compiling.

The items panel does its work through a handful of members on its owning `GcListBox`, and their names are unclear. In `MeasureOverride` the panel finds its owner with `VisualTreeUtilities.FindAncestor<GcListBox>`. If the owner already holds a panel in `p_erj`, it clears that panel's children and detaches it, then stores itself in `p_erj`. `MeasureForward`, the backward pass that starts at `GetLastRealizedIndex()`, and `MeasureAroundSelection` all take their generator from `p_ern`. Each of them grows `p_erg` with `Math.Max` against every item's desired width and uses `p_erg` as the width of `_desiredSize`. The auto-height adjustment near the end checks `p_ere` and `p_erf` for being non-null and `Visibility.Collapsed`. It subtracts `p_erf.Width` from the available width and `p_ere.Height` from the height. From that usage the roles are plain: presenter, generator, running maximum item width, horizontal scrollbar, vertical scrollbar.

The problem is readability only. Someone reading the comment "Grows the widest-row width kept by the owner" has to work out by themselves that `p_erg` is that width. So I'll rename the five members on `GcListBox` to `ItemsPresenter`, `ItemsGenerator`, `MaxItemWidth`, `HorizontalScrollBar` and `VerticalScrollBar`, and update every reference. I considered a second option: keep the old members and add well-named properties that forward to them. That would leave two names for the same state and invite new code to use the wrong one. A straight rename is cleaner, because all callers are inside the project and the members probably aren't part of a public contract. I still need to confirm that before I commit to it. The new members keep whatever accessibility and type the old ones have.

The rename has to be complete across the project. The internal InputMan code has a `RefreshCore` method that bails out when `OwnerListBox.p_erj` is null, so it changes too. Other files in the list box, and probably its template-part lookup where the scrollbars are assigned, also need a look. The compiler will catch anything I miss, since the old names will no longer exist. `m_emp`, which fetches an item backward from `_firstIndex`, has an equally unclear name. I'll leave it alone here to keep this change focused on the state the panel reads and writes.

There are edge cases where a rename could silently change meaning, and I'll check each one. The null checks before touching the previous presenter and the scrollbars must map one-to-one. The guard in the auto-height path that combines the auto-height test, `ScrollOwner`, `ScrollBarVisibility.Auto`, a non-null scrollbar and `Collapsed` must keep the same operands. `MaxItemWidth` still only grows within these measure passes. Nothing in this file resets it, and whether something elsewhere does still needs a look. The width subtraction still applies only when the vertical scrollbar is collapsed and `m_emp` finds an item before `_firstIndex`. The height subtraction still applies only when `contentWidth` exceeds `width`.

The generic names could hide a collision. If `GcListBox` or a base class already defines something called `ItemsPresenter`, `HorizontalScrollBar` or similar, the rename would shadow it or fail to compile. I'll check the class hierarchy first.

Because behaviour must not change, tests should pin down the existing behaviour rather than anything new. When a second panel measures, it should detach the first and clear its children. The desired width should equal the widest realized item across forward, backward and around-selection measuring, and should not drop when narrower items follow. In an auto-height list with collapsed auto scrollbars and content wider than the viewport, the viewport height should shrink by the horizontal scrollbar's height. When items exist above the first index, the width should also shrink by the vertical scrollbar's width. `RefreshCore` should remain a no-op when no presenter is attached.